When the drawing design fails to load on click, the error is silently swallowed and drawing views are still placed as if the load had succeeded. Instead, the user should see the failure message, no views should be placed, and the active configuration should be put back.

Right now the click handler loads the design only if isLoadingComplete is false. It wraps that load in a try whose catch of System.Exception is empty. The finally stops the BusyBodyManager, and then commitDrawingViewPosition runs no matter what happened. So a failed load leaves the user with views placed against a design that never loaded, and no hint of why. The comment even documents this swallowing as intended, so I need to rewrite it too.

I'll track success in a local flag that starts true and is cleared in the catch, and I'll show ex.Message through com.renvonix.ui.FlatMessageBox. I could move commitDrawingViewPosition into the try instead. But then the commit would run while the busy state is still active, and its own errors would get mixed into the load-failure handling, so I'll keep it after the finally behind the flag. On failure I'll call restoreActiveConfiguration so the user doesn't end up in a half-switched configuration. I still need to check what that method assumes about state after a partial load. A test should make the load throw and confirm that the message appears, no view is committed, the configuration is restored, and the busy indicator still stops.